The direction enums used by the animation effect options are named inconsistently. Eight-direction members are in all caps (BOTTOM, LEFT, RIGHT, TOP) in some places, while another view model already expects FromBottom-style names. The four-direction in and out enums have the same mix. I want one clear, consistent PascalCase naming across the direction enums. Every property-grid view model that builds direction options should compile against those names and behave exactly as before.

This view model fills entry 0 of _aniEffOptionVmList with four sub-effect options for an eight-direction effect. It only offers bottom, left, right and top, in that order, and the order fixes the indexes 0 to 3. It refers to EightDirectionEnum.BOTTOM, LEFT, RIGHT and TOP. The enum members are being renamed to Bottom, Left, Right and Top, and the other eight-direction users move to the same names, including the quit view model that used FromBottom and similar. So this file has to follow, or it won't build. I considered keeping the old all-caps members as aliases to avoid touching callers. But at least one view model finds the selected index by comparing the ToString() of enum values. With two names on one value, which name ToString returns isn't reliable, so a clean rename is safer.

Only the enum member references change. The Chinese labels, the order of the four entries and the _aniBase preselection loop that follows stay as they are. One thing still needs a look: whether saved courseware or any settings store these enum values by name rather than by number. If they do, the old all-caps strings would no longer parse. A test should check that the list holds four options in the order Bottom, Left, Right, Top with the same labels. It should also check that an existing animation with, say, Left preselects index 1.